Several names in the ticket-office UI no longer say what they mean, and that misleads anyone reading the code. The list that holds the header bar's buttons is still called "lateral", as if it were a side panel. The field that stores the index of the currency in use is called "previous", but it holds the current one. The colour palette class has an opaque two-letter name. I want these renamed so that each name matches its role, along with the comments that mention them. Behaviour must not change at all: bar layout, enabling, currency switching and painting stay as they are.

In this file, AgregarBotonBarraM creates every header button. It adds each one to pnlCabeceraM.Controls and also to _lateralM. AcomodarBarraM filters that list to build the flowing row, keeping every button except btnSalirM and keeping btnTripletaM only when there are tripletas. ModernoHabilitar walks the list, together with _rapidosM and the other controls, to toggle Enabled. The comment in CrearBarraM relies on the list keeping insertion order, because that order is the left-to-right order of the bar. The list has nothing to do with a side panel, so "lateral" misleads the reader. I'm renaming it _botonesBarraM.

Why a rename and not a change of structure? The list is the ordered record that the layout depends on. pnlCabeceraM.Controls probably holds other controls too, such as the brand and the status chip, so it can't replace the list. Nothing about the data is wrong; only the name is.

Other files need matching changes. The field declaration lives with the other modern-UI fields and has to change there. In the same pass, _indiceDivisaAnterior becomes _indiceDivisaActual. CambiarDivisa assigns it after the range check, and ElegirDivisaM uses it to ignore a click on the currency already selected. Calling that "previous" was simply wrong. The palette class Rn becomes PaletaRenovada, which touches the painting code in the gold button, the menu renderer and the card panel, including comments that name Rn.Fondo. I'll search the whole project for any leftover references to the old names, including comments, since the compiler only catches code.

Every reference changes with its declaration, so the result is purely mechanical and a clean build is the main check. If tests exist, they should confirm that the header buttons still appear in registration order. Exit must stay outside the flowing row, and Tripleta must appear only when tripletas exist. ModernoHabilitar must still disable every bar button. Choosing the currency already selected must still do nothing.